On the Kaitou liars story result screen, every speech entry shows a judgement that doesn't belong to it. Each speech should show its own judgement, so players see which statements were lies. Separately, the reminisce option on the story result screen should replay the stage's story and then return to the result screen.

In csStoryResultKaitouLiars, the loop over j builds one csStoryResultSpeechInfo per "liar_speech" entry. It reads speech_id, char_no and speech from "res_data"/"liar_speech"/j. The judgement, though, comes from "res_data"/"liar_char"/j. That is the wrong array: speech index j has nothing to do with character index j. So each speech gets some character's judgement. When there are more speeches than characters, that read probably misses and gives back an empty or default string. The fix is to read judgement from the same "liar_speech" element, so all four fields come from one record. I should check that the server response carries a "judgement" field on each speech entry.

Alongside this, LoadReminisce in csStoryResult should move to LOAD_STORY with StoryType.REMIND. It should pass STORY_RESULT as the return scene and use the current SceMasterId. csLoadStory then needs REMIND to take the same load path as MAINSTORY. For a test, I would use a payload where the speech count differs from the character count and each speech has a distinct judgement. Each csStoryResultSpeechInfo should then hold the judgement from its own speech entry.